The generated PDF reports no longer show their title. The heading line, for example "RELATÓRIO DE …" on the financial movement report, is simply missing from the page, in both portrait A4 and landscape A4 layouts. Every report built through the shared title helper should print its title again, at the same position and font as before, so users can tell which report they are holding.

AddTitulo picks a layout by calling pageSize.Equals(PageSize.A4) or pageSize.Equals(PageSize.A4.Rotate()). According to the existing comment, that call was meant to compare sizes. But the Rectangle in the LGPL port we now use has no value Equals, so the call probably falls back to reference identity. A page size that is a different instance, even with the same dimensions, never matches either branch. PageSize.A4.Rotate() very likely returns a fresh object on each call, so the landscape branch can never match at all. Either way, ct.Go() never runs and the title silently disappears. I can't override Equals on a library type, so I'll add a small private helper, MesmoTamanho. It compares Width, Height and Rotation directly. I keep Rotation in the check so the documented rule still holds: a page with the same dimensions but a different rotation does not match.

The float comparison is exact. That is fine here, because both sides come from the same PageSize constants and their rotations, not from computed values. The coordinates and fonts in each branch stay untouched. The comment needs rewording to explain the new check. The financial movement test should assert the full "RELATÓRIO DE " + titulo text, not just the type name. That way it proves the title itself is drawn, rather than matching the word somewhere else on the page.